CurCamProductLst, ProductAble and Remove all look up a camera's post-process entry the same way: a containment check followed by a separate dictionary fetch. The lookup is written out three times and done twice per call, so the three paths can drift apart. I want one shared lookup with one clear rule: a null camera, a missing dictionary or an unregistered camera all give "no entry". The lookup must never fall back to Camera.main and must never create or replace an entry. Current behaviour should stay the same, including ProductAble and Remove doing nothing for a null camera.

Each of the three methods first calls IsContainsPostProcess(camera) and returns early when it fails. It then declares a CameraPostProcess, calls CameraPostProcessDic.TryGetValue, and checks the result for null anyway. The null check after TryGetValue already covers "not registered", so the containment check only adds a second hash lookup. Its real work is guarding the key before TryGetValue. The visible tail of IsContainsPostProcess ends in a `return false` and then ContainsKey. The doc comment on ProductAble says a null camera fails that check, so it probably rejects a null camera and possibly a null dictionary before ContainsKey. I need to confirm this so the guards I keep match it exactly.

I'll add a single private lookup. It returns null when the camera is null, returns null when CameraPostProcessDic is null, and otherwise returns whatever TryGetValue yields. The three callers then reduce to "fetch, and bail on null", and their existing null branches stay as they are. I'm deliberately not reusing GetPostProcessFormCam, even though it also maps a camera to its entry. Judging by how Add is described, it falls back to Camera.main and can create or replace entries. That would turn ProductAble or Remove with a null camera into an edit on the main camera, and it could register cameras as a side effect of a query. The `camera == null` test goes through Unity's overloaded equality, so a destroyed camera also reads as absent. IsContainsPostProcess stays, since other callers may use it. I only reword the ProductAble comment to say a null camera "finds no entry".

Tests should pin down four things. ProductAble and Remove with no camera argument leave every entry untouched, including the one for Camera.main. CurCamProductLst returns null when Camera.main has no registration. A registered camera still gets its list toggled or removed. The dictionary's count is unchanged after any of these calls.